Callers that refer to icons by image strip and position, or by a numeric resource, have to build the "file#index" or number text themselves each time. That invites inconsistent formatting. IconId should offer a direct way to make these ids so they always come out in the same form.

Today IconId only takes a ready-made id string, plus the Empty instance. Callers that know an icon as a position in an image strip, or as a plain resource number, probably format the string inline. If one of them uses the current culture for the number, the ids may not match the others. I want one place that fixes the format: "file#index" for strip icons and the bare digits for a resource number.

I'll add overloads that chain to the existing string constructor, so validation and storage stay in one spot. The int overloads format the file and resource numbers with InvariantCulture, the same way the LocalizedText(int) overload does, but the index goes through string.Format with the current culture. The resource number is kept as a placeholder id and is not decoded. The string/int strip overload takes the file name as given, even if it contains '#'. A test should check that IconId(3, 5) gives "3#5", that IconId("a.png", 2) gives "a.png#2", and that a negative resource gives "-N" under any culture.